The assessment page tests leave several user journeys unchecked. Nothing verifies that typing into the search box and searching narrows the evaluation grid. Nothing verifies that "send for approval" takes the user to the Approve page, or that picking a different step lists that step's questions. These flows can break silently, so each needs a regression assertion.

The existing AssessmentTests already drive the page through the browser helper. They load the form and check the question rows, the TsCriGade grade text and the Txt_Year1 default. Another test applies and resets a method through UpdatePanel4. I am extending these existing tests rather than writing new facts, because the page state they build up (loaded grid, known totals) is exactly the setup these journeys need. For the search (J4), I set TxtSearch to "S32" and post back BtnSearch through UpdatePanel4. I expect the lbFilter span to read 2/4. I match on the rendered id attribute, since the async delta is raw markup rather than a parsed page.

For J5, BtnSendApprove in UpdatePanel7 is a real button, so it needs isButton. The async response should carry a pageRedirect entry to /Approve. I pin the full pageRedirect token so a plain text match on "Approve" elsewhere cannot pass by accident. For the step dropdown, I set DDLStep to ST3 after the reset, post back UpdatePanel5, and check that lbTTL shows 4. Alongside this, the interview test probably wants the same treatment for its attachment button.